Encrypted and signed messages render the MIME boundary and charset as separate header lines, with the charset given as "utf8". MIME readers expect these as parameters on the content-type header, with the charset spelled "utf-8". Without that, receivers may fail to split or decode the parts. The renderer should emit them that way, and the tests should check it.

Right now Render calls AppendHeader for the boundary of multipart/mixed, signed and alternative parts, and for the text/plain charset. AppendHeader writes a standalone "property: value" line, so the boundary ends up as its own header instead of a parameter of content-type, and the charset is the nonstandard "utf8". To fix it I'll add a small helper that inserts "; name=\"value\"" before the first line break in the builder. That relies on content-type being the first line Render writes, which I should confirm for every branch. I prefer this to reworking AppendHeader, which plain headers like the transfer encoding still use. I'll also switch the charset value to "utf-8".

In the decrypt test, the multipart/mixed check should now expect the quoted boundary parameter on the same line. A second assertion should expect the text/plain header with charset="utf-8". That pins down both the parameter form and the corrected spelling.